The UI scheme parts still refer to component types, enum members and constants from an older version of the UI model library, such as DashboardWidget, BadgeType.Success, TextVariants.Strong and AlignItems.Flex_Start. These no longer match the library's current API, so the project does not build. The schemes should target the current names and keep the same rendered look and behaviour.

This part builds dashboard widget items. The refresh action sets the widget's update-time property through an UpdateModelHandler, with the property name taken from nameof(DashboardWidget.UpdateTime). The preview badge uses BadgeType.Success, the header text uses TextVariants.Strong, and the flex container uses AlignItems.Flex_Start. The library's renames probably leave all of these unresolved. The other scheme files need the same kind of update: StyleNames becomes typed Display, JustifyContent and AlignItems values (and StyleNames.Grey a plain "grey" string), lowercase SaveLocations become Memory and LocalStorage, and Semilarge and xSmall change as well. So this is a broad, mechanical rename and not a local fix.

For the property name I point nameof at Core.Dashboard.ManagedItemWidget.UpdateTime and keep nameof instead of writing "updateTime" by hand. That way the compiler catches any later rename. The full namespace avoids clashing with names in the scheme namespace. The replacements Ok and MediumPlus should map to the old success and strong styling, but I still need to check that visually. The key check is that the camel-cased property name resolves to what the client model reads.